Several client methods build their request paths by concatenating two string literals, for example "api/disclaimerTemplates/" + "createDefaultTemplates". This is noisy and makes endpoint paths harder to read or search for. The paths should be written as single literals, with no change in behaviour.

CreateDefaultTemplatesWithHttpMessagesAsync posts to a route made by joining "api/disclaimerTemplates/" and "createDefaultTemplates". Both pieces are constants, so the compiler probably folds them into one string anyway. The split adds nothing, and it stops a plain text search for the full route from finding the call. The same pattern appears in the disclaimer rules, people, user custom fields and troubleshooting clients, so I'm cleaning all of them in one pass.

I could pull the base prefix into a shared constant per client. That would add indirection, and the routes would still not be greppable. One literal per call is simpler. Where a path ends in an escaped id or domain, the System.Uri.EscapeDataString(...) concatenation stays, and only the literal parts are merged. The resulting URLs must match the old ones byte for byte. A test that captures the request URI for each method and checks the exact path would pin this down.